Placing a building can only be driven by pointing at tiles. There is no way to move over the grid, place or cancel with the game's own input (arrows, accept, back). When a tile is refused, the player is not told why. The check also seems to reject the very tile where the building being planned already stands. Other UI, such as the new building picker, cannot tell when a placement starts, ends or is cancelled, so it cannot show a hint while the position is being chosen. Placement should work from keys, explain refusals, and announce its state changes.

Today `BuildingPlacementHandler.Update` only counts down `SkipFrameDuringInteractions`. While `choosingPosition` is set, nothing reads input, so the position can only be chosen through whatever path calls `Focus` and `ConfirmPlacement`. `CanPlaceOn` refuses a non-task definition whenever `terrain.HasNonTaskBuilding()` is true. Planning probably puts `CurrentBuilding` onto the hovered terrain, so that same tile then looks occupied by the building we are trying to place. The buildable-terrain refusal returns false silently even when `pop` is set. Only the cost branch passes `pop` on, to `CheckCanPayCost`.

I'll add key handling inside `Update`. It runs only when `choosingPosition` is set and `Game.I.CanAct()` allows it. Back calls `CancelPlacement`. Accept places on `hoveredTerrain`. The arrows build a step in i and j from moveRight/moveLeft and moveUp/moveDown, so a horizontal and a vertical key pressed together give a diagonal step. A step outside the grid, checked with `grid.IsInBounds`, is ignored rather than clamped or wrapped. If nothing is hovered yet, the first arrow press jumps to the middle of the map and does not step from some arbitrary corner.

Both a click and accept should end in the same place, so I'll expose a public `PlaceOn(terrain)`. It focuses the terrain. If focusing produced no `CurrentBuilding`, it runs `CanPlaceOn` with `pop` on so the reason reaches the player, and returns false. Otherwise it returns `ConfirmPlacement()`. It guards against a null terrain and against being called when no placement is in progress. Accept with nothing hovered therefore does nothing.

In `CanPlaceOn` I'll look at `terrain.ActualBuilding`. A standing non-task building only blocks when it is not `CurrentBuilding`. I'll merge that check with the buildable-terrain check. Both are "you cannot build here" refusals, so when `pop` is set they share one popup, `cannot_build_here`, with the definition's and the terrain's pretty names. The cost check stays as it is. The research check still returns silently, which seems right, since unknown buildings should not be offered at all.

For the UI I'll add a plain `System.Action` named `onPlacingChanged`, not a UnityEvent, because the building picker subscribes from code. It fires at the end of the method that starts choosing a position, after a successful `ConfirmPlacement`, and in `CancelPlacement` only when a placement was actually running. The picker calls `CancelPlacement` every time it opens, so without that guard the hint would refresh for nothing. I still need to check how `ConfirmPlacement` leaves `choosingPosition` in multi-placement mode, so the hint shows the right state after each confirm.

Tests should pin down several behaviours. `CanPlaceOn` accepts the tile that holds the current planning building but refuses a tile with another non-task building, and the refusal pops the new message. `PlaceOn` on a valid tile plans the building and returns true, and on a bad tile returns false. Arrow steps move by one cell, stop at the grid edge, and the first step lands on the map's middle. Back cancels. The event fires once on start, once on confirm and once on cancel, and does not fire when nothing was being placed.